The player code no longer builds because a skin's powers are now held in a list-like collection rather than an array. The spin-speed and coin-bonus boat powers must still be read when spinning and when coins are added, so the game compiles and the powers keep working.

In PlayerControl, two places copy currentSkin.powers into a local declared as BoatPower[]. One is the spin-torque code, which looks for BoatPower.Type.SpinSpeed. The other is AddCoins, which looks for BoatPower.Type.Coins after applying Var.GetEarningsMultiplier. StoreCard now reads skin.powers through Count and an indexer, so the field is probably a List<BoatPower>. Assigning that to an array type does not compile. I could add ToArray(), but that allocates every time, and the spin path runs often. I could also spell out the list type. Declaring the local with var is simpler. The foreach loops work the same over an array or a list, and the code won't care if the collection type changes again.

Other files are moving to the same power model, such as BoatPower.Type.None in UIShipSkin and StoreCard, and the named arguments of the purchaser calls are also being renamed. Neither local copy checks powers for null, which StoreCard does, so I'll still look at whether a skin can have no powers. A test should build the project, then confirm that a Coins power still scales AddCoins and that a SpinSpeed power still changes spinTorque.